Tile viewer plugins in this test host are hand-wired: each one derives from ComponentBase, implements ITileViewer, and spells out its component type GUID and priority by hand. That boilerplate is easy to get wrong. A tile viewer should be declarable with only its name, id, support check and view factory.

Right now TextViewer extends ComponentBase and implements ITileViewer directly. It overrides Type to return Components.TileViewBuilder, hard-codes Priority as 1, and implements IsSupported (true when context.ContentGroup is non-null) and CreateView (returns null) as plain interface members. Every tile viewer plugin probably repeats this Type and Priority wiring. I plan to move TextViewer onto the base class Lantedor.Synergis.Tiles.Plugins.TileViewerBuilder, so it keeps only Name, UniqueId and overrides of IsSupported and CreateView.

I am relying on the base class to supply the tile-view-builder type GUID and a default priority. Whether that default priority is 1 still needs checking. If it isn't, ordering among viewers could change, so I either confirm it or override Priority. The base class also has to declare IsSupported and CreateView as overridable members. A test should check that TextViewer still reports the tile-view-builder component type, still accepts a context only when ContentGroup is non-null, and keeps the same UniqueId.